The Hypertherm screens mix up generators. The diagnostic page shows the process (H number) of a different generator than the one being tested, and the status bar panels show the wrong generator's state. Each one should show its own generator's data.

In this serial-handling code, `nGen` holds the generator number starting at 1. The loop over `I = 0 To 3` reads `ArrayGeneratori_Hyper(I).bPresente`, which treats `ArrayGeneratori_Hyper` as 0-based. So `ArrayGeneratori_Hyper(nGen).FunzioneH` picks the next generator's process, and probably runs past the end for the last generator. The diagnostic table `tDiag_H` is keyed by the generator number instead, so `tDiag_H(I)` beside panel `Items(I + 1)` shows the generator before the intended one.

I am fixing each read where it happens: `nGen - 1` for the generator array and `I + 1` for `tDiag_H`. Renumbering either array would touch every other user of it, and that is more than I need. `frmHyperDiag` uses the same `ArrayGeneratori_Hyper(nGenHyper)` pattern when it loads and when the tab changes, so it needs the same `- 1` fix. A test should select a generator other than the first and check that the diagnostic page shows that generator's H process. It should also check that each status bar panel shows the `sST` of its own generator, and shows nothing when that generator is absent.